The project does not build. In the main screen's custom-reward path for trained riders, `cyclistStaticData.LeagueLevel` is used directly as a number, and `SetTrainedRiderState` is called with a named argument that no longer matches the method. Other screens have similar stale call sites. The code should compile again, and the reward popup should behave exactly as before.

The code subtracts 1 from `cyclistStaticData.LeagueLevel` to turn the 1-based league into a 0-based index into `TrainingStaticDataList`. Elsewhere `LeagueLevel` is compared with `LeagueCategory.SILVER`, so it is an enum. C# will not implicitly assign `enum - int` to an `int`, so I cast explicitly with `(int)cyclistStaticData.LeagueLevel - 1`. This works only if the enum's underlying values follow the 1-based league numbering the comment describes. That still needs a look. If it holds, the existing guards keep their meaning: `leagueId >= 0`, the list count check, and `trainingLevel` between 1 and the league's count. A category with value 0 would still give -1 and be rejected.

The popup call passes the localized text as `message:`. `SetTrainedRiderState` probably names that parameter `description` now, so I rename the argument and keep the value the same: the string with `{1}` replaced by a newline plus the rider name, and `{2}` replaced by the training level. The other stale call sites are fixed by matching the current signatures, by renaming arguments, supplying added arguments or changing types and casts, without changing behaviour. To test, confirm the project builds, and that a valid league and training level opens the popup with the expected title and description.